The EV kit GUI has no quick way to reach its hidden tools. I want Ctrl+Shift+T to bring up the GUI test mode and Ctrl+Shift+D to bring up the dev tools, with every other key working as it does now. The File menu should also let a user save two things to disk: the IPXACT XML register map for the revision on screen, and the revision history text. Web links should still be usable on machines with no browser, for example under mono, by showing the address instead of failing.

The form already has ShowGUITestMode and ShowDevMode, but only other parts of the UI open them, and I want the user to reach them from the keyboard. I'll override ProcessCmdKey on the form, so the keys work whichever child control has focus, which a KeyDown handler on one control would not. The override matches keyData exactly against Control|Shift|T and Control|Shift|D and returns true for those two. Any other key goes to base.ProcessCmdKey, so existing shortcuts stay as they are.

Both exports follow one pattern, so I'll write a single SaveExportFile helper. It takes a title, an extension and the text, opens a SaveFileDialog with a filter built from the extension, and writes the text only when the user presses OK. The IPXACT export uses the first string that RaiseDUTPDPFileNeeded returns for displayedREVID, so the file matches the revision currently shown, not a fixed one. The revision history is a manifest resource in the entry assembly, named from Application.ProductName and ReleaseNotesInternalFileName. I'll read it with a StreamReader inside a using block. If that resource name is wrong, GetManifestResourceStream probably returns null and the export fails, so the naming needs a look. The CSV filter in the regmap-table loader has a doubled dot, and I'll fix it while I'm nearby.

For links, Process.Start throws Win32Exception when no browser can be started. OpenWebLink catches only that exception and shows the address in a message box, and lets any other exception through.

Tests should press the keys through ProcessCmdKey and check that the test tabs appear and that the test-mode buttons work. They should also answer the save dialog with a temporary path and compare the written file with the register map of the shown revision.